The Food Street page opens empty. No mission cards appear, the street's closing countdown never moves, and the score bar, the mission counter and the reward chest at the top stay blank. Tapping the chest does nothing. After a mission is served or cancelled, its card does not change. Players therefore cannot see or work on Food Street missions, cannot tell how long the event has left, and cannot claim the chest. The page should list every mission in order, count down to closing and stop at zero, and show progress toward the chest. Once the goal is reached, the chest's rewards should be viewable and claimable exactly once.

At the moment the page does almost nothing. Start subscribes to the request-complete event and stops there. Update only calls the base. OnClickReward, UpdateTopContent and UpdateFoodStreetMissionItem are empty. UpdateContent yields one frame and returns, and nothing starts it. None of the data in the user's foodStreetData ever reaches the screen. The fix is to write these bodies and to start UpdateContent from Start.

For the mission list, UpdateContent first destroys whatever is under content and clears dicFoodStreetMissionItem. It then yields a frame, because Destroy is deferred. After that it creates one FoodStreetMissionItem per entry in dicFoodStreetMissionData. A dictionary gives no reliable order, so I copy the keys and sort them, which lays the cards out by mission index. Each card gets the mission and invite-friend callbacks and its mission data, and is stored under its index so it can be found again later. The list ends with UpdateTopContent. That fills the completed/limit counter and the score/max text, and sets the slider's max to maxScores. The slider value is clamped to maxScores so a score past the goal does not overflow the bar. The chest button is disabled once isRewarded is set, and the chest shows its open sprite.

The countdown runs in Update. Data can be missing early, so I guard against null and gate the work on needCheckRemainTime. remainTime is clamped at zero, and the flag switches off once it hits zero, so the text freezes at zero instead of repainting every frame. Where the flag is first set true still needs a look; probably when the data loads. The format puts TimeSpan.Days in front, followed by "d ". The hours, minutes and seconds come from a DateTime built from the ticks and formatted as HH:mm:ss. Hours alone would wrap at 24, so the days need their own field.

The chest always opens the reward popup, so players can preview the rewards before they reach the goal. The claim request goes out only when the confirm button was pressed, currentScores is at least maxScores, and isRewarded is still false. That keeps an early tap or a repeated tap from sending FOOD_STREET_CLAIM_REWARD_API. The response handling, which should set isRewarded and call UpdateTopContent again, probably belongs in ProcessRequestCallback and still needs a look.

After a serve or cancel, I could simply rebuild all the cards through UpdateContent. I am not doing that: the rebuild would flicker and would lose the swap animation on the card that changed. Instead, UpdateFoodStreetMissionItem walks the existing cards. The card at currentMissionIndex plays MissionAnimation with its replacement data. Every other card gets its data reassigned, which redraws it against the stock that is left. TryGetValue leaves missionData null when an index has disappeared. Whether the card's setter and MissionAnimation cope with null needs checking.

The cards, require items, reward popup slots and invite-friend popup get their own content code alongside this, and the page depends on those. Tests should cover several things:
- The countdown text at a value above one day, for example six days and some hours.
- That the countdown stops updating at zero.
- That cards come out in index order even when the keys were inserted out of order.
- That the slider stays at max when the score exceeds it.
- That no claim call is made below the goal or after isRewarded is set.
- That only the current mission's card animates while the others simply refresh.